The hero HUD in the village still calls old manager APIs for player registration, the event banner, the highscore loader and the mailbox, so it no longer matches the current managers. It should refresh on registration again, show the right mail count and the chest badge, hide the event button unless its banner is loaded, and open the mailbox and highscore dialogs. A test should cover this.

HeroViewModel still listens to PlayerManager.PlayerDispatcher for RegistrationEvent<CharacterController>. It subscribes to BannerManager.EventBannerReady, fills HighscoreData.highscoreLoader, calls TriggerActiveAdBounce and IsPlacementActive, and counts mail with GetAllMessages. These names are out of step with the managers now. I'll move each use to the current API. Registration now comes from CombatStatus.dispatcher as RegistrationEvent<GameObject>, the banner hook becomes OnBannerStateChanged, and the loader field becomes data.loader. The event click uses ShowBanner, visibility uses IsPlacementLoaded, and the mail count uses GetMessages. Keeping the handlers and only swapping the calls keeps UpdateUIElements as the single place that sets visibility.

The village test starts the game, adds a VillageController, runs one frame and fetches the HERO_HUD dialog. It checks that mailCount shows TextUtil.FormatInteger of GetMessages().Count. The mail and highscore button parents should be active and the event button parent inactive, which I expect because no banner is loaded in tests. chestBadge visibility should match IsActiveChestAvailable. Then it sends OnClick to the mail button and expects MESSAGES open. It sends OnClick to the highscore button and runs a frame before asserting HIGHSCORE_DIALOG. That frame is probably needed because ShowDialog may not open the dialog at once, so that is worth confirming.